When fetching the local user's Facebook info fails, for example while not logged in, the game immediately re-requests it over and over and floods the error log. Facebook errors that come back as an empty string instead of null are also mishandled. Failures should be treated consistently, and retries should be spaced out.

Right now UpdateLocalUserInfoCallback logs result.Error and then fires the same FB.API "/me?fields=id,first_name,gender,age_range" request again from inside its own callback. If the failure keeps happening, such as when the user is not logged in, that becomes a tight loop of requests and error lines. I'd rather schedule another attempt with Invoke("UpdateLocalUserInfo", 5f). That reuses the normal entry point and gives a pause before retrying, instead of nesting requests. Each failed attempt still logs once.

The comment in the other callback already says some platforms return an empty string rather than null. So every `result.Error != null` check here, in LoginCallback and in the other callbacks, should become !string.IsNullOrEmpty. The Error == null checks in the GameManager share callbacks need the same change. A test should call UpdateLocalUserInfo while logged out, run for a short time, and assert that "Not logged in" shows up in the error log exactly once.